The hole-type values are spelled differently in almost every module. The feature recognition code uses one naming style. The hole-change screens, the hole-change caption code and the attribute conversion code each use others, and in one place the PLATE caption sits on a value named for counterbores. This makes it hard to tell which hole kind a branch handles. It also lets the modules drift apart on what a given hole type means. I want one consistent set of names for the six hole kinds (normal, counterbore, counterbore tap, pipe tap, plate, tap), used the same way everywhere. What each kind produces must not change.

In the recognition code, a switch on holeParams.HoleType picks the type caption and fills sHole's size, depth and chamfer. The case labels are HOLE_NORMAL, HOLE_COUNTER, HOLE_COUNTER_TAP, HOLE_PIPETAP, HOLE_PLATE and HOLE_TAP. They map to the captions "HOLE", "COUNTER_HOLE", "COUNTER_TAP", "PIPE", "PLATE" and "TAP". Other modules name the same concepts Hole/CounterBore/CsBoreTap/Castout, or HOLE/COUNTER/TAP/BP, or HoleTypeNormal/HoleTypeThrough and similar. With the enum settling on Normal, Counter, CounterTap, PipeTap, Plate and Tap, this switch needs only a one-to-one relabel. Each case body and caption stays exactly as it is.

I could keep the old spellings as aliases so this file compiles untouched. That would keep alive the confusion I'm trying to remove, so every reference moves to the new names. The renames are mechanical in this file. The ChangeHole caption switch is different: there PLATE was paired with Counter, and after the rename Counter means the counterbore case, so that file needs care rather than find-and-replace. The hole-change form also needs its selections remapped. The StandardType names are changing alongside.

One thing still needs a look. The attribute conversion writes HoleType.X.ToString() into a "HoleType" parameter, so the stored text changes with the member names. Any code that parses that text back, or data saved under the old names, needs checking. The integer values behind the members probably should not move either. A test should feed each of the six hole types through this switch and pin down the caption. It should also check a representative size/depth/chamfer result for each, so that a relabel onto the wrong case shows up right away.